The card-program tests, the parlor tests and the barn tests each carry their own copies of the same helpers: reading a private field by name, clicking a button by its caption, and taking a screenshot when SHOT_DIR is set. These copies have started to drift apart. For example, the card driver's button click quietly returns false when no button matches. I want one shared set of these helpers that every window driver uses, so they behave the same everywhere and a fix lands in only one place. The tests should check exactly what they check today.

Right now CardRun has its own static Get, which finds a field by name with BindingFlags Instance, NonPublic and Public and returns its value. It also has Press, which walks the control tree and calls PerformClick on the first Button whose Text matches, then returns a bool. Look checks SHOT_DIR, returns early if it is unset, and otherwise refreshes the form, pumps events and runs "import -window root" into that directory. The Parlor and Barn drivers each have their own Get and Press, and Parlor has a Shot. The same code lives in three places, and it is already starting to differ.

I'm moving this into one static class that all the drivers share. It holds Pump, OpenForms, Get, Press and Shot. Get keeps the same reflection lookup, so every call site in these tests that does CardRun.Get just becomes Ui.Get with the same cast. That covers the list boxes, combo boxes, text boxes, list views, and the commandFiles ArrayList in both the CommandsForm condition and Row. Inside CardRun, Click, Menu and Row switch to the shared Get, and then CardRun's own Get goes away. Call stays in CardRun. It invokes a private handler with (null, EventArgs.Empty), and only this driver uses it.

Press is the change that matters more. The shared version takes params captions and clicks the visible buttons with those captions, one after another. It finds each button with a helper whose return value is used directly, so if a caption is missing the test probably fails right at that spot, instead of the old bool being ignored. In this file, Press is used for the keypad digits and "Ent" in Keypad, and for "Ent" on InitBatchItemForm. Keypad digits are a risk with the "visible" filter. If some keypad form hides a digit button, a test that passes today would start to fail. I need to check the keypad forms before relying on this. I'm keeping CardRun.Click as it is, clicking by field name through reflection on PerformClick, because it also works on MenuItem and non-Button controls.

For Look, I'm keeping the refresh and handing the capture off to the shared Shot, named after the form type plus the tick count as before. The SHOT_DIR check then belongs to Shot. I need to confirm that Shot still returns without doing anything when the variable is unset, and that it pumps events before capturing the way Look did. Otherwise normal test runs would try to spawn import. One small difference remains: Refresh now happens even with no SHOT_DIR. That should be harmless, but it is a difference.

The other drivers need the same switch. The pocket tester tests move from Parlor.Get, Parlor.Press and p.Shot to the shared calls, and the breeding tests move from Barn.Get and Barn.Press. After that, the per-driver copies can be deleted, and those files probably change as well. I considered keeping thin forwarding wrappers on each driver. I decided against it, because that would keep three names for one thing, and drift is the exact problem I'm trying to remove.

For verification, the existing tests serve as the check, since their assertions don't change. Abort and prev events stored with the chosen index, the pending updates list, the batch bred lines, the edited command list, expert batch showing "Invalid value: 300", and the new-transaction rows should all pass unchanged. If any of them now fails on a missing caption, that is the stricter Press showing a click that silently did nothing before, and I should look into it rather than loosen the check.